Two problems on the game screen. When a second time bonus arrives while the "+N" label from an earlier one is still showing, the label disappears too soon, because the earlier bonus's timer hides it. Also, the reward starburst behind the reward icon does not visibly spin even though it is meant to rotate continuously. Both should behave as intended.

Each time a bonus is shown, GameUI turns on bonusTime, sets its text and starts a fresh BonusTimeCoroutine without stopping any earlier one. That coroutine probably waits and then hides the label. A bonus that lands while an earlier coroutine is still running therefore gets hidden on the earlier schedule. My fix is to keep the running coroutine in a field, stop it if it is set, and start the new one. StopAllCoroutines would be simpler, but it would also kill any other coroutines this component runs. The field starts out null, so the first bonus needs no special case.

The starburst tween rotates to Vector3.forward * 360 with RotateMode.Fast. That mode takes the shortest path, and 360° is the same as 0°, so it hardly turns. RotateMode.FastBeyond360 really covers the full turn, and with incremental loops it spins without end. RepeatedRewardedVideoUI builds the same tween for its startburst, so it needs the same change. A test should fire two bonuses close together and check that the label stays up for the second bonus's full time. It should also check that the starburst visibly turns.